When a grid is printed, the header row height comes from whichever column happens to be measured last. If an earlier column has a long header that wraps onto more lines, its text is cut off. The header row should be tall enough for the tallest header in any column, and printing or previewing again should start fresh rather than keep sizes from the last job. The print routine also creates brushes and a bold font on every page and never releases them, so repeated printing slowly leaks GDI resources. These should be released once used.

In the column-measuring loop of the print-page handler, each column's header text is measured with `MeasureString` against that column's computed width, and 11 is added as margin. The result is assigned straight to `iHeaderHeight`, so each column overwrites the last one's value. That single height is then used for every header cell when the header row is drawn at `e.MarginBounds.Top`. A wrapped header in the second column, followed by a short one in the last column, therefore gets a box that is too short, and its text is clipped to the `RectangleF`.

The fix is to keep a running maximum. Each measurement should go through `Math.Max` against the current `iHeaderHeight`, so the row fits the tallest header. Once it accumulates, the value has to start from zero for each print job, or one with a tall header would inflate the next. The begin-print reset already clears `arrColumnLefts`, `arrColumnWidths`, `iCellHeight`, `iRow` and the page flags, so `iHeaderHeight = 0` belongs there with them. I could instead zero it just before the measuring loop. Resetting alongside the other per-job state is more consistent, though, and the measuring probably happens only on the first page anyway.

The handler also calls `new SolidBrush(...)` inline for the header fill, the header text and every cell's text, and none of these are disposed. That is one undisposed GDI object per cell per page. For the fill, the colour is fixed at LightSkyBlue, so the stock `Brushes.LightSkyBlue` does the job and needs no disposal. The text brushes depend on each column's or cell's `InheritedStyle.ForeColor`, so they stay per-draw but go in `using` blocks. A shared brush cache keyed by colour is possible, but it is more machinery than this loop justifies.

`fontBold` is used in the handler and is never disposed. I will dispose it at the end of the handler, after `HasMorePages` is set. This is only correct if `fontBold` is created inside this handler on every call, which it probably is. I still need to check that it is not a field that later pages or other code go on using, because disposing a shared font there would break the next page.

To verify, print a grid whose first column has a header long enough to wrap and whose last column has a one-word header. Every page's header row should show the full wrapped text. Printing twice in a row, such as preview then print, should give identical header heights. A multi-page job should also still render its bold text correctly on later pages, which confirms that disposing `fontBold` does no harm.